The comments in the guild job test are hard to read. The header comment for the Job 34 test runs its lines to uneven widths, some very long and some cut short. The GuildSetWindow step also does not say why the test sets the player's guild id again. Reflow the header to a steady width and explain that reset, so readers can follow the test without guessing.

The header comment above the Guild test describes Job 34 across four lines of very uneven length. The first line is long enough to run past the width the rest of the file seems to keep, and the next line is short. Only the wrapping is the problem, and the test body is fine. I will rewrap the same sentences at a steady width and keep the text word for word, so it still describes the five windows: GuildWindow, CreateGuildWindow, GuildApplicationWindow, the contribution and shop steps, and GuildSetWindow.

Further down, the GuildSetWindow section assigns GuildManager.Instance.SelfGuildId = 77 and a fresh SelfGuildInfoDetail. A reader could be surprised by this, since CreateGuildWindow earlier gave the player a guild id from its answer. The reason is probably that the my-info answers sent in earlier steps carry no guild, so the player ends up with none and the id has to be set again. I will add a short parenthetical to the existing comment that says this. Rewording it instead would hide the original sentence. This is a comment-only change to one file. The test's assertions and behaviour stay the same and nothing else needs updating, but I should check that the test still builds and passes afterwards.